The main window still uses the old report-constants enums for the About dialog's button style and for the scan profile manager's result. It also opens the About and scheduled-task dialogs through their old form names. The About form and the resources forms now use the shared common-library enums, and the forms have new names. Until the main window matches, it no longer lines up with them and probably will not build. The About dialog should still show Close or Start exactly as before, and the scheduled-export popup should still open as a modal dialog.

Right now the main window declares its About-button style as ReportConstants.DialogButton and sets it to DialogButtonClose or DialogButtonStart. It then assigns that value to My.Forms.frmAbout.DialogButtonStyle. The About form has been renamed AboutForm, and its DialogButtonStyle property now takes NTFSManagerCommon.DialogButtonStyleEnum. The old type no longer matches the property, so I change the local declaration, both enum members and the My.Forms reference together. The member names stay the same, and the AboutForm Load logic still checks those same two values. So the branch that picks Close or Start keeps its behaviour. I only change the types it uses.

MnuPopupPowerExport_Click calls My.Forms.frmSchedule.ShowDialog(), and that form is now ScheduledTasksForm, so I point the call there. OpenScanProfileManager holds the profile manager result in a ReportConstants.ProgressDialogResult variable. ResourcesForm and ResourcesForm2 now use NTFSManagerCommon.ScanProfileDialogResultEnum for that result, so I change the declaration to match. I still need to look through the rest of this method for comparisons against ReportConstants.ProgressDialogResult.spDialogResultApply and update them too. Otherwise the comparison mixes two enum types.

I am keeping the ReportConstants.DialogStyle values as they are, because the resources forms still pass them to InvokeScanProfileMgr. I am not moving every enum at once. I should also search this file for other uses of ReportConstants.SourceControlMode or ReportViewAction with RefreshData or ShowReportViewerEX, since the resources forms moved those. A test should show that the About dialog shows a plain "&Close" button when evaluation has not started or has expired, and a bold "&Start" button otherwise. It should also show that the scheduled-export menu opens its dialog modally and that applying a scan profile still updates the tree.